When a site queued in the tree is taken out with the tree menu's Remove, the search ends too early. It stops short of the last queued site, so sites the user explicitly kept in the queue never get fetched. Removing one entry should remove only that site. Every other queued site, up to and including the last one, should still be visited. Otherwise users cannot trust the queue after editing it.

The search loop in WebAutomator walks m_LocHT by integer key, using m_iCount as the cursor. It keeps going while m_LocHT.Count > m_iCount. The inner skip loop, which steps over missing entries, is bounded by m_LocHT.Count >= m_iCount. Both bounds assume the keys run densely up to Count. But the removal path that matches strSelUrl calls m_LocHT.Remove(mEnum.Key). That leaves a hole in the keys and shrinks Count, while the highest key stays where it was. With three queued sites and the first removed, Count drops to 2, and the loop gives up before it reaches the last key. So the bug is a bound computed from Count, not a missing entry.

I could renumber the remaining keys after a removal. But tree nodes carry an index in their Tag, and m_iCount may already point past some entries, so shifting keys risks revisiting or skipping sites. Scanning for the largest key on every pass would work too, but it costs more. Keeping a count of removals and comparing against Count plus that count restores the true key span with little change. The skip loop already treats a missing key as something to step over, so holes are handled once the bound is right. I still need to check whether anything else removes from m_LocHT, or rebuilds it for a new search, because the counter has to stay consistent with that. The test should queue several sites, remove the first through the tree menu, run the search to completion, and assert that exactly the remaining sites, including the last, were requested and the removed one was not.